The web host's startup no longer lines up with the rest of the project, so the app cannot be wired up as it stands. It still pulls in the payments namespace and an invoice-ledger save interceptor, calls bundled API and MCP registration helpers, runs a two-factor enrollment gate, and protects the MCP endpoint with an API-key scheme constant read from the options type. Startup should register exactly the services, interceptors and middleware the application actually uses. The MCP endpoint should still require API-key authentication, and the request pipeline should keep its current order, so the host builds and serves requests again.

Today the DbContext is built with two interceptors: an InvoiceLedgerInterceptor from the payments namespace and the WebhookChangeInterceptor. Registration leans on two helpers, AddFlexApiServices and AddFlexMcp, next to the settings and webhook helpers. After the API-key and app-device principals, the pipeline runs UseTwoFactorEnrollmentGate. /mcp is locked to ApiKeyAuthenticationOptions.Scheme. These references probably no longer match what the project offers, which is why startup needs rework rather than a single fix.

I want the DbContext to carry only the webhook interceptor, and I'll update the comment above it to say so. That lets the payments using go. In place of the API helper I'll register what the API layer needs directly: AddMemoryCache, ApiKeyCache as a singleton, and IModuleCache mapped to ModuleCache. I'm keeping this explicit instead of bringing the helper back so anyone reading startup can see each cache. Both caches are singletons, so I still need to check that neither holds on to a scoped ApplicationDbContext. ApiKeyCache probably depends on IMemoryCache, which is why AddMemoryCache comes first. I'm adding the Flex.Api.Csv using because one of these types probably lives in that namespace, and I'll confirm that. I'm dropping AddFlexMcp because AddMcpServer with HTTP transport and tools from the assembly already does the MCP setup. The scheme name will come from ApiKeyAuthenticationDefaults.Scheme, which keeps /mcp tied to API-key authentication.

UseBillingStatusGate takes the slot where the two-factor gate sits: after authentication and the two custom principal middlewares, and before the rate limiter and authorization. It needs the resolved user, and that order gives it one. This does change behaviour, because the two-factor enrollment gate stops running. I'll make sure nothing else relies on it before removing it. Other pieces move with this. The error redirect now passes statusCode and requestedPath to HttpStatusCodeHandler, and those names must match that action's parameters. The compiled Home/Index view is registered at assembly level and takes SignInManager by injection, so the Identity registration stays as it is.

A test should start the host and confirm that ApplicationDbContext, ApiKeyCache and IModuleCache all resolve. It should check that /mcp turns away a request with no API key and accepts a valid one. It should check that a save goes through with only the webhook interceptor attached. It should also pin the middleware order, so the billing gate sees principals set by the API-key and app-device middleware and runs before rate limiting.